The History mini-game item widgets still reach the UI root and the effect player through old singleton-style accessors such as `UIRoot.Instance` and `EffectManager.Instance`. Other code has moved to the AppCore-based access, so these calls no longer line up. They should resolve through the current access points, and the lift above each straw and the disappear effect should behave as before.

This widget places each item over its straw's screen position. It lifts the item by 50 units scaled by `UIRoot.Instance.transform.localScale.x`. When a straw disappears, it plays the dispear effect through `EffectManager.Instance.PlayHolders`. For the last straw the original effect object is moved there. For the other straws a copy is instantiated. The sibling widgets in History are being moved so that the UI root comes from `AppCore.UI.UIRoot` and effects go through `EffectManager.PlayHolders` with no `.Instance`, and this file still uses the old forms. I'll switch to the same forms so that all the History widgets reach these services one way.

The arithmetic stays as it is. The offset is still 50 times the root's x scale, and the last-straw and copy branches are unchanged. I only need to check that this file's usings make `EffectManager` resolve to the intended type. One sibling file gains `using static Hotfix.AppCore`, which suggests the unqualified name depends on imports, so this file probably needs a look too. A quick check is that items still sit above their straws at different canvas scales and that the disappear effect plays on every straw.